The leagues test taps the leagues button as soon as a fresh player registers. The main menu is expected to keep that button hidden until the player reaches level 4. The test should confirm the button starts hidden and that reaching the level makes it available. Only after that should it check the league ranking and the countdown.

Right now LeaguesJoinShowsRankingAndCountdown calls BootAndRegister and goes straight to "tap m_LeaguesButton". That only works if a fresh player can see the button. Now the scene setup treats MainMenu.m_LeaguesButton as hidden until code shows it, so a brand-new player shouldn't be able to reach it, and the test should prove the gate exists rather than silently rely on it. I'll assert Engine.FindActive("m_LeaguesButton") is null right after registering.

To pass the gate I'll award a race through NinjumpAPI.RaceEnd with 450 xp, which gives level 4. Driving a whole race through the UI would be slower and off topic. After a short wait, I'll reload MainMenu so the menu re-reads the player's level. Then the existing taps and assertions run unchanged: rank 1 in the players grid, the "h : " countdown in m_TimeLeft, and the friends tab. If the menu doesn't refresh the button on reload, the tap fails, and that is the regression the test should catch.